Cloning an object graph goes wrong when it contains objects whose types override equality. Distinct objects that compare equal get merged into a single clone, so the copy no longer matches the original's structure. Each distinct instance needs its own clone, whatever its equality semantics.

The Cloner keeps a Hashtable, mClones, that probably maps each original object to its clone, so shared references and cycles are copied only once. A plain Hashtable hashes and compares keys with the objects' own GetHashCode and Equals. Any type that overrides these for value equality makes two different instances collide. A lookup then returns the clone of the wrong instance, and aliasing appears in the copy that the original never had. An override that throws, or one that depends on state still being filled in, could also misbehave during cloning.

The fix is to build the Hashtable with an identity comparer. It uses ReferenceEquals for equality and RuntimeHelpers.GetHashCode for hashing, which skips any overridden GetHashCode. Keeping the Hashtable and only supplying the comparer leaves the rest of the cloner as it is. A test should clone a graph holding two distinct objects that compare equal and check they produce two distinct clones. It should also check that a truly shared reference still maps to one clone.